The static factory methods that build TrackingChange instances, such as MakeChangeOrSet and MakeDelete, each assign the new object to a local variable only to return it on the next line. This adds noise and triggers style-analyzer suggestions. I want these factories to return the initialized object directly, so they are shorter and read consistently, with no change in behavior.

Each of these factories, including the Add one, MakeChangeOrSet and MakeDelete, creates a TrackingChange with an object initializer and stores it in a local called change. The very next statement returns it. The local is never read or changed in between, so it only adds a line and a name. I plan to return the initialized expression directly in each of the three. The initializer contents stay exactly the same. The Add factory still sets ChangeType, AfterObject and Disabled. MakeChangeOrSet still picks Set or Change from isSet and fills newValue and oldValue. MakeDelete still sets BeforeObject and puts the key in newValue.

I considered going further and switching to expression-bodied members. That changes the method shape more than this tidy-up needs, and the other factories in the class probably use block bodies, so I'm keeping the braces. I'm also leaving the existing comments in place, since they describe how the object is populated and that doesn't change. No callers need updating because the signatures and return values are unchanged. A test, if one exists, should confirm that each factory still produces the same ChangeType, values, objects and Disabled flag as before. That is a regression check, not new behavior.